The receipt-printing code that centres the header lines, the grand total, the thank-you line and the technology-partner line is hard to follow. Each block uses cryptic, misspelled or arbitrarily numbered locals such as fbold, fwith, xpos2, xp12 and fbold123, so it is unclear what each value means or why the suffixes differ. I want these locals to have names that say what they hold (the font, the measured width, the centred position), so the centring logic reads plainly. The printed receipt must come out exactly as it does today.

The print handler repeats one small recipe many times. It builds a Font, measures the line's text with e.Graphics.MeasureString, takes the printable area width minus that measured width and halves it, converts that to an integer with System.Convert.ToInt16, and then calls DrawString at that x and a y that moves down inside the Point argument. The header blocks for the text shop name, address, area, place, contact, GSTIN and licence number all do this, except that the shop name is drawn at ypos without moving it down. Further down, the grand total, the "Thank You Visit Again" line and the technology-partner line do it too.

The trouble is the naming. The header blocks use fbold, fwith, xpos and xp, and the shop-name block adds a 2 to each. The later standalone lines use the suffixes 1, 12 and 123. "fwith" is a misspelling of width, "fbold" describes a style and not a role, and the numbers carry no meaning. A reader has to trace each value to its use to learn that one is a font, one is a measured width, one is a float centre position and one is the integer left edge passed to DrawString. That is all I am fixing.

The header blocks each sit in their own if or else scope, so they can all use the same four names: lineFont, textWidth, centredX and textLeft. Shared names make it plain that every header line follows one rule, and they match the comment on the shop-name block about the centring rule. The total, thanks and partner lines are declared at method level, one after another, so they cannot share names there. I prefix them by what they print: totalFont, totalWidth, totalCentredX, totalX, and the same for thanks and partner. Pulling the recipe into a helper method is the other route the repetition points to, and it would tidy things further. But it changes the code's structure and needs more care around the ypos and ypos11 updates, which are done inside the Point argument. A rename alone keeps the risk near zero.

I have to keep behaviour byte-for-byte the same. Every expression stays as it is. That means the same font families, sizes and styles, the same strings including the "Contact : " and "GSTIN : " prefixes and "Total ₹: ", the same ToInt16 conversion, and the same y steps of 20, 16, 33, 15 and 20. The DrawString calls still build their own Font objects rather than reusing the measured one. I am not touching that in this pass, because any change to how fonts are created belongs in its own change. The redundant "ypos = (ypos);" statements are also left alone.

I need to check that none of the new names clashes with other locals in the method. The scoped header names only need to be unique within their blocks and must not match method-level locals declared in enclosing scopes. C# would reject a block local that reuses an outer local's name, so a build will catch any clash. The method-level names (totalFont, thanksX, partnerWidth and the rest) need a quick search of the whole handler. Nothing outside this file should refer to these locals, and no other files need changes.

For verification, a build confirms that no reference to an old name is left over. The real check is the printed output. A receipt printed or previewed before and after, with all header fields filled in and again with some empty or "0" GSTIN and licence values, should put the same text at the same positions. That covers the skip paths and the centred total, thank-you and partner lines.